Generating the costing for a pedimento fails when the product rows from the costing query are copied into the auxiliary products table. The copy expects 45 columns per row, but the query's select list (`campos`) returns fewer, so reading the missing positions throws and the costing run stops. The copy should take exactly the columns the query returns, in the same order, so that costing finishes and the products table is filled. The comments that warn about keeping the select list and the copy in step should also state the correct count.

Right now, after `doGenerarCosteo` runs for a pedimento, the code builds a select list in `campos`, queries it, and copies every result row into `auxProductos` by position. The copy reads `row[0]` through `row[44]`, and the comments next to it say there are 45 positional copies. I count the select list at 35 expressions. It runs from `PROV1` through the `IIF(...) AS factura` column, with `COTI_NOART` and `COTI_CVEART` each listed twice. So every row has indexes 0 to 34 only. Reading `row[35]` throws as soon as the first row is copied. The 45 was probably never true of this select list, or columns were dropped later without updating the copy.

I'm keeping the change small. The copy now stops at `row[34]`, and both comments say 35 instead of 45. One option is to copy `row.ItemArray` directly or loop over `dt.Columns.Count`. That would remove the coupling entirely, but it would also quietly accept any later change to the select list, including one that shifts columns out of line with `auxProductos`. The existing comments show the explicit positional copy is deliberate, so I'm fixing the count rather than changing the approach. The repeated `COTI_NOART` and `COTI_CVEART` stay in the select list. They still take their own positions, and the data provider probably gives the duplicates suffixed names, which a positional copy doesn't care about.

There is one thing I still need to check: how many columns `auxProductos` is defined with, and in what order. `Rows.Add` with more values than columns throws. With fewer values, the missing columns are left at their defaults. So if the table was built with 45 columns, it either needs trimming to 35, or the last ten columns will sit empty and later readers of those positions need a look. I should also check whether the `factura` value at index 34 lines up with the column the rest of the code expects.

A test should run costing for a pedimento that has at least one product row and confirm it finishes without an exception. It should also check that each row in `auxProductos` holds the 35 query values in select-list order, especially the first and last positions (`PROV1` and `factura`), plus the computed `DOCU_TIPCAM` and `COTI_PRECIOO` values.